InitArrayValue takes a null flag but never writes it. A value that was marked null before being set up as an array keeps reading as null afterwards. Initialising an array value should record the null flag the caller passes, and a test should confirm that this holds.

Today InitArrayValue writes the data type at +4, the reference flag at +8, the dimension count and the rows and columns, and it sets the array flag at +16 to 1. The bIsNuLL argument is accepted but never stored. The null word at +12 therefore keeps whatever an earlier call such as SetNull left there. The doc comment even documents this leftover, but that makes the parameter pointless and misleading. The fix is to store bIsNuLL at +12 next to the other header words and rewrite the summary to say the null flag is written. I'm choosing this over clearing the flag in SetArrayValue because the caller already states intent through the argument.

The HolderTests array case reuses a holder, so it is a good place to pin this down. I'll call SetNull on it before InitArrayValue(..., 0, ...). Then I'll add GetIsNull to the asserted array and expect 0 alongside the existing count, size and item checks. Other callers that pass a nonzero null flag probably need a look, since they will now actually mark the value null.